Calling the non-generic helper that builds the friendly-name list for an enum `Type` fails every time. It never returns a list, so code that only has a `Type` at runtime cannot get the wrappers. It should return the same list the generic wrapper builds, leaving out the "None" value when asked to.

Today `CreateList(Type, bool)` closes `FriendlyNameWrapper<>` over the given type. It then looks up a public static `GetFriendlyNames(bool)` by reflection and invokes it. The code's own comment admits the risk: if that method is missing, `GetMethod` returns null and the `Invoke` call throws. The method the generic wrapper actually offers for building the list is a static `CreateList(bool)`, so the lookup by name misses. I still need to check that its signature takes exactly one `bool`. The fix is to look up "CreateList" instead and rewrite the comment to match. I considered a rename on the generic side, but pointing reflection at the method that exists changes less. I keep the enum-only behaviour: a non-enum type still fails the generic constraint in `MakeGenericType`.

While here, I add a public `NoneName` constant. It documents which value is dropped when `excludeNone` is true, so callers and tests can refer to it instead of a bare "None". The generic side should probably use the same constant; that needs a look.

A test should call the helper with an enum that has a `None` member, with both flag values. It should check that the result is the wrapper list and that "None" appears only when not excluded. Passing a non-enum type should throw.